Sending a request to the CA when nobody is logged in opens the send form, which needs the login's keys as soon as it appears. Sending should ask for the login first, as generating does. If that login is dismissed, nothing should be sent or shown.

In this else branch, the click handler goes straight to the form for the certificate type. For "SSL" that is SendCSRForm, and the other type opens its own form. Both forms read the keys from the login when they are shown, but nothing checks MainForm.userLoginResponse first. With no login, the form opens without the data it needs. The fix is to do what generating already does: if userLoginResponse is null, show LoginRegisterForm(true) as a dialog before either form. If the dialog returns no request data or no response data, return without opening anything. Otherwise store both values on MainForm and carry on.

I put the check once, ahead of the SSL/other split, so both paths are covered and the code is not duplicated. I also need to make sure the earlier if-branch does not need the same check. The test should clear the login, select a request and invoke tsSendToCA_Click. It should then check three things: the login form was asked for, closing it produces no messages, and the setting's SentToCA stays false after reload.